The drawing code for these form screens reuses generic local names such as str2 and num for values that mean quite different things. In one place the name holds a button caption, in another a speech-bubble line. It can also be a guest count or an owned-item count. A reader has to trace each assignment to learn what the variable holds, and that slows every edit to these long methods. The wanted outcome is local names that say what each value is. Nothing on screen, no touch region and no text may change, so the work stays a pure readability fix.

These draw routines are long, branch-heavy blocks, and they recycle two placeholder names. str2 holds the bottom button caption in the rank-up section, where it chooses between "申请" and "排名上升！" based on all_ok when type_ is TYPE_AS_RANKUP_TOWN and is "明白" otherwise. It holds the "召开"/"重新思考" caption in the two-button loop, and it holds the speech-bubble line chosen from ary3.Size() in two friend-count sections. num holds v.Size() as a guest count next to DrawNumImage and GetFig. It also holds itemData.haveNum_ or id.haveNum_ as an owned-item count. The only problem is that the name says nothing about the value, so every use needs a trace back to its assignment.

My plan is to rename each local after what it carries. The button captions become buttonLabel, the bubble strings become bubbleText, the guest count becomes guestCount, and the item counts become haveNum to match the field they copy. I could hoist a shared variable or fold the ternaries into helpers, but that would change structure when the aim is only clarity. Plain renames keep every expression, argument order and cast exactly as it is, such as the (long) cast passed to DrawNumImage. That keeps the review trivial. The same vocabulary is being applied in sibling files, for example count, genCount, guestCount, statusText and steps, so these names fit the wider cleanup.

Scoping needs care, because several of these locals sit in separate blocks of one method. The two UFO beam blocks both declare haveNum inside `if( bd.playHow_ == 4 && i == select_ )`. The two bubble sections each declare bubbleText in their own branch. Each new name must stay inside the same brace scope as the old one and must not shadow or clash with an outer local. I will check that no enclosing scope already declares buttonLabel, bubbleText, guestCount or haveNum, since C# rejects a nested redeclaration. I will also check that the field haveNum_ is only ever reached through itemData or id, so the bare local haveNum cannot be confused with it.

Every use must move with its declaration. In the rank-up section that means StringWidth, DrawString and, through str_w2, the FillRect and AddTouch geometry. The loop's caption goes to Draw_btmMsg_touch. The guest count and the UFO item counts feed GetFig, so the width math and vv_size are unchanged. The item counts also reach Draw_count_objNum, in the UFO blocks along with beamColorNo, and each bubble string goes to Draw_fukidashi. If any old reference is missed, the code will fail to compile, unless some other str2 or num is still in scope and the missed reference silently binds to it. So I will search each method for leftover str2 and num after the edit.

Nothing outside these methods needs to change, since these are locals and no signature is touched. Other str2 or num uses elsewhere in the file, which I am not renaming, stay as they are. Whether they deserve the same treatment needs a separate look.

No behaviour changes, so the test is a comparison of rendered output before and after the change. The rank-up button must read "申请" until all_ok and then "排名上升！", and its touch rectangle must keep the same width. The four friend-count tiers must show the same bubble text. The UFO badge must keep the same color choice at haveNum <= 0 and the same balloon width.